The formula token hierarchy is being reorganised: the abstract token base and its members (evaluate, equality, token-id property, copy) now have different names and signatures, and the number constant tokens should no longer hang directly under the generic constant base. The double constant token, FacebookClient, still targets the old base and members, so it won't build. It should join the new layout with its behaviour unchanged: evaluate to its double, compare by value, report the Metadata id, and copy itself.

Today FacebookClient is a sealed subclass of ScriptExecutor. It holds a readonly double, FileNames. Its SendPhone override takes five context arguments and ignores them, returning the double. WriteUInt64 defers to the base check, then requires the other token to be a FacebookClient with an equal double. ResponseNonce returns ProxyDetector.Metadata, and EmitOperation returns a new FacebookClient with the same value. Across the project the base CountComparer becomes IsTypeFunction, ProxyDetector becomes TracedNode, and the overridable members become AddSubscriber, GetCursorPos, CheckpointData and TestNoLock. The context parameters change to JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Every override in this file has to follow, or it no longer matches anything in the base.

I am also moving the class from ScriptExecutor to LeafCmplx32. ProcessState, the other constant that evaluates to a double, moves the same way, so numeric constants probably share a base between them and the generic one. I still need to check that LeafCmplx32 declares every member I override and supplies the base(0)-style constructor this class relies on. The constructor itself isn't touched here, so that matters. I'm keeping the logic exactly as it is: no context use, exact double equality, the Metadata id, and a fresh copy. Tests should show that evaluation returns the stored double, that equality fails for a different type or value, that the id is still Metadata, and that the copy is a new instance with an equal value.